In the KITT scanner script's band-clipping loop, the local variable holding the U offset for front versus other surfaces is named `off`. That reads like a boolean or a switch state. It should have a descriptive name so the half-texture mapping is easier to follow. Behaviour must stay exactly the same.

Inside the loop over bands, `BC_KITT_Scanner` works out `low` and `high` for each band. It then picks a U offset: 0 for `surface.Front` and .5 otherwise. It passes `off + low * .5f` and `off + high * .5f` into `Clip` to trim the surface's vertices to that slice. The comment already explains that front surfaces use U 0 to .5 and the others use .5 to 1. The name `off` hides that, because it looks like "disabled" rather than a displacement. I'll rename it to `offset`, which matches the wording of the comment.

This is a pure rename within one block. No arithmetic, clip direction flags, or the `points.Count < 3` check change. I only need to make sure both `Clip` calls use the new name and that nothing else in scope is already called `offset`. No test should see a difference. An existing render or vertex-output check, if there is one, should still match exactly.